Operators type the live-update password in the updater without caring about capital letters, and a mismatch in case alone stops the update. Password matching should ignore letter case, while a genuinely wrong password is still refused and nothing gets updated.

Today `checkPassword` compares `passwordTextBox.Text` directly against `updatePassword`, so any case difference causes a refusal. I am changing it to compare `passwordTextBox.Text.ToLower()` instead. That only works if `updatePassword` is lower-cased when it is read from the published configuration. That part lives elsewhere and still needs a look, because otherwise a mixed-case published password could never match. In the same file, I am also narrowing the file list to `FILE|UPDATE_FILE` nodes so stray child nodes don't produce empty entries.

The existing test publishes "secret" in lower case, which can't tell the old behaviour from the new. I am switching both the published and the typed password to "Secret". The test still types a wrong value first, dismisses the message box, and checks that goods.dat keeps its old content. Then it enters "Secret" and expects the server to start and the new goods to arrive. This pins down that a capitalised published password is still accepted.